Two toolkit commands fail badly on bad input. The revolve command crashes with an unhandled AutoCAD exception when the profile and axis cannot form a solid. The polyface-mesh conversion keeps adding vertices past the count a polyface mesh can index. Both should stop cleanly, show a short message on the command line, and leave no partly built object or half-finished transaction in the drawing.

In the revolve command I call sol3d.CreateRevolvedSolid with the profile entity, the axis start point, and a direction built from the axis curve's end point minus its start point, with a sweep of 2π from angle 0. When AutoCAD rejects that input, for example an axis crossing the profile or an unsuitable profile, the call throws Autodesk.AutoCAD.Runtime.Exception, and nothing catches it, so the error reaches the user as a crash. I'll wrap only that call, write ex.Message to the editor, dispose the Solid3d, and return. The solid has not been appended to the block table record yet, so disposing it is the right cleanup and nothing in the database is touched. I still need to check how the enclosing transaction closes on an early return inside its using block; probably it is disposed without a commit, which aborts it.

In the mesh conversion, each new point in dictPoint3dIndex becomes a PolyFaceMeshVertex, and vertexCount goes up. A polyface mesh indexes its vertices with short values, so once vertexCount reaches short.MaxValue another vertex cannot be referenced. Before creating that vertex I'll print a message, abort the transaction so the partial mesh is discarded, and return. Tests should cover a revolve with an invalid axis, where a message appears and no solid is left, and a mesh with exactly short.MaxValue unique points set against one with more.